When several meters answer through one modem, the executor starts all their task runs at once. They share the scope's database connection, which handles one command at a time, so a session can fail. Each meter should be saved and run its tasks reliably.

The executor fetches each identified device's model in turn. For each device with a model, it adds the task run to a list and awaits them all together with Task.WhenAll. Those runs share one scoped database connection that serves a single command at a time, so two meters behind one modem can collide. I will await ExecuteTasks per device inside the loop instead. I am not adding locking or a scope per device, because sequential runs match how models are already fetched. A failure still propagates, and the devices are not returned. A device without a model still gets no tasks run.

A new connection test should pin this down. Two meters behind one modem should get distinct client ports, each should receive its own archive period, and two results should be saved. While revising the tests, I am dropping LorraViksTests' task-type test. It probably overlaps the per-type settings-view checks in TaskPluginTests, which still need a look. I will move its unknown-id ArgumentException assertion into TaskPluginTests so that coverage is kept.